The graph editor's layout code is full of explicit numeric casts that do nothing: coordinates, edge lengths and clamp limits are cast to double even where the value converts implicitly. This noise makes the force-directed layout and node-loading code harder to read and review, and it hides the casts that actually matter. I want these redundant conversions cleaned out of the layout class and its related editor classes. The behaviour must stay exactly the same: random starting positions, the per-step movement limit, the position clamping and the node positions loaded from graph data.

The layout class builds its own Node and Edge records. addNode sets a random start position of 10 plus 380 times Math.random() on each axis. The edge-adding method stores the requested length in e.len. The relaxation step moves a non-fixed node by its dx and dy, each limited to between -5 and 5. It then clamps every node, fixed ones included, to 0..640 horizontally and 0..800 vertically, and halves the leftover force. When nodes are loaded from graph data, it copies node.getX() and getY() into the new records. Almost every one of these expressions wraps a value in a (double) cast that the compiler would add anyway. The arithmetic already yields a double, and literals such as 640 and 800 widen without help.

I only want to drop casts where the implicit conversion gives the same type and value, so nothing changes at runtime. The main point to check is Math.min(5, n.dx). With an int literal and a double argument, overload resolution should still choose the double version, so the clamp to 5 is unchanged. I'll leave the cast on the negative bound of the max call alone, since it is harmless. For e.len and the values copied from node.getX() and getY(), the source types probably widen to double implicitly, and the build will confirm that. Any conversion that narrows would fail to compile rather than change a result. A blanket rewrite in a different numeric style would risk touching semantics, so I am keeping this to removing casts. The sibling editor classes get the same treatment: redundant listener, UndoableEdit, Point2D and object casts, and the float-to-double comparisons around the control-point code.

A test should pin down the behaviour so the cleanup provably changes nothing. It should check that start positions fall in [10, 390) on each axis. It should show that a node with a large force moves no more than 5 units per axis in one step. It should show that nodes past the bounds clamp to exactly 0, 640 or 800. It should also show that loaded nodes take the stored X and Y unchanged.